Our date helpers are awkward to use from the new GST reporting and host code. Callers cannot chain a date call fluently. There is also no shared way to move a date that lands on a weekend onto the next working day, or to write a date as a plain, culture-independent year-month-day string. Callers want these from the common utilities, so each one stops rolling its own.

The utilities class today offers static helpers such as GetFirstDayOfThisMonth, which takes a DateTime as an ordinary parameter, plus the financial-year end calculations. I want the first-of-month helper callable on a date directly, so I make its parameter an extension receiver with `this`. The class must already be static and non-nested for that to compile. Existing calls that name the class explicitly keep working, so no call sites need changing.

Next I add a working-day helper. A Saturday moves forward two days and a Sunday one, which lands both on Monday. Any other day comes back unchanged. I use AddDays, so the time of day is kept. Public holidays are out of scope.

For the ISO string I format "yyyy-MM-dd" with InvariantCulture, so the output does not depend on the thread culture, which might use a non-Gregorian calendar. Tests should cover a Saturday, a Sunday, a weekday, and the formatting under a non-invariant culture.